The puzzle scene hard-codes its tuning numbers. The 350-pixel tangram unit size appears in several places: the puzzle drawer setup, the vertex and outline calculations, and the puzzle area. The 0.985 completion threshold appears in both coverage checks. Anyone who wants to tune the piece scale or how strict completion is has to find and edit every copy, and missing one leaves drawing, snap points and scoring out of step with each other. These values should each be defined once, in the shared game constants, and the puzzle scene should read them from there.

Today the puzzle scene builds the unit size as 350f divided by Magic.PIXELS_TO_METERS in four places. It is passed to mPuzzleDrawer.SetPuzzleUnitAndMode in OnStart, to mPuzzle.GetOffsetSizedVertices twice (once for the PuzzlePoint snap points, once for mWorldSpaceVerts), and it is assigned to puzzleSize, which feeds the area calculation. The completion check compares coveredArea / mPuzzleArea against 0.985f to decide whether to run the pairwise overlap pass. It then compares finalCovered against the same 0.985f before the timed completion logic starts.

The problem is plain duplication of magic numbers that have to agree. If the drawer's unit differs from the one used for the world-space vertices, the outline, the snap points and the drawn puzzle stop lining up. If the two 0.985 values drift apart, the overlap pass either runs when the final check can never pass, or gets skipped when it should run. Magic already holds shared settings such as PIXELS_TO_METERS and PuzzleInstantComplete, so a named constant there fits the project. I'll reference Magic.TangramGameplayUnit and Magic.PUZZLE_COMPLETION_PERCENT. They need to exist in Magic with the current values (350f and 0.985f), and I should check there that they are defined that way. That keeps behaviour identical. Alongside this, StarObject's hard-coded layer 20 moves to Magic.TAN_STAR_LAYER in the same way.

I considered keeping a local field in PuzzleScene for the unit size. But other code, probably the tan pieces or the drawer, may rely on the same scale, so a project-wide constant is the better home. I'll still divide by PIXELS_TO_METERS at each call site, as the code does now, rather than fold the conversion into the constant. That keeps the constant in pixels, which matches the comment about the 350-pixel unit square. The comments that mention 350 pixels and 98.5% describe the current values. They will go stale if someone tunes the constants, so I'll note that but leave their wording alone.

There are two edge cases. First, both threshold comparisons use strict greater-than, and they must keep doing so with the shared constant. Second, the PuzzleInstantComplete bypass must stay in both conditions. Since the area is derived from puzzleSize, changing the unit later scales mPuzzleArea and the covered area together, so the ratio should stay meaningful. Whether the tan pieces scale by the same amount still needs a look.

For testing, the goal is to show that nothing changed at the default values. A puzzle that is solved by 98.5% or less should not complete, and one just above should complete after the hold time. The snap points should sit exactly on the drawn outline vertices. Changing TangramGameplayUnit should move the drawing and the points together.